When the control center opens, the toolbar buttons for Updates, Products, News and Contact that the administrator has not locked show only an image and no label. Buttons that are re-enabled later show their text instead. So the same toolbar looks different depending on how it got into its state, and an unlocked button can appear as a bare icon. Unlocked buttons should always show their text label, the same as after re-enabling. Locked buttons should stay disabled and keep showing both image and text, so users can still see which sections are locked.

AdminSettings_HandleControlCenterMenuLocks reads the four tab checkboxes from admin2.ConsoleSettings. It sets each toolbar button's Enabled and DisplayStyle from them. A checked box disables the button and sets ImageAndText. An unchecked box leaves the button enabled and sets Image only. FormCtrlCenter_Load calls this method with the stored admin settings before it shows the start page. So Image-only is the first look a user gets of every unlocked section.

The cause is a mismatch between two paths that change the same buttons. SetFormControlCenterEnableState is what re-enables buttons later. As I understand it, it uses Text, not Image. I still need to open it and confirm that before relying on it. If that is right, a button that starts unlocked shows an icon, and the same button after re-enabling shows a label. The unlocked style should match the re-enable path. The simplest fix is to change the false branch of each of the four ternaries from Image to Text. I am not changing SetFormControlCenterEnableState to use Image. Text is what it already produces, and a text label is clearer on a toolbar with no tooltips. The locked branch keeps ImageAndText, because the image there presumably marks the lock, and that is worth keeping visible next to the name. The summary comment currently says the locked button "also shows its text" and the others show "Image only". I will update it to say the locked button shows its lock image, the others show Text only, and that this matches the re-enable path.

Edge cases: when admin2 is null the method returns early and the buttons keep whatever DisplayStyle the designer gives them. That startup look should also be Text, or the mismatch comes back on a machine with no stored lock. I need to check the designer file for these buttons. tsButtonAdmin is not touched by this method, so it stays as it is. The method also requires _formCtrlCenter to be set. The load path passes the form in, so that should hold.

A test should build an Administrator with one checkbox set, for example CheckboxTab02, and run the method against a form. It should assert that Products is disabled with ImageAndText, and that Updates, SYRETIANews and Contact are enabled with Text. It should also assert that re-enabling a locked button through SetFormControlCenterEnableState ends on the same Text style as a button that was never locked.